This advanced-view model no longer builds because its property-change handlers check for a name change via `nameof(IConstraintData.Name)`, which does not seem to resolve any more. It should compile again, and renaming a scope group or rule must still update the model's name.

Two handlers here test `message.IsPropertyChanged(nameof(IConstraintData.Name))` and then call `SetName`. One is `SourceScopeGroupPropertiesChangedHandler`, which casts the object to `IScopeGroupData`. The other is the rule-data handler, which first clears `modelDescription`. `nameof` only produces the string "Name", so the interface is just a compile-time anchor. The `IConstraintData` that resolves in this file is probably the one in the Abstractions namespace. That one appears to expose `Rules` rather than a `Name` member, so the expression fails.

I'll anchor both checks on `Abstractions.DataModel.IConstraintSetData.Name`, and I'll fully qualify it rather than add a using that might create new ambiguities. Using `IScopeGroupData.Name` or `IRuleData.Name` per handler might also work, but I would need to confirm those members exist. Keeping one anchor keeps the two checks identical. At runtime the compared string stays "Name", so behaviour is unchanged, and the `InternalPriority` check stays the same. A test should confirm that renaming a scope group or a rule still updates the model's name, and that a rule change still clears the cached description.